The kiosk portal tests only check kiosk actions at the data layer. After a card sale they read the balance, and after a clock-in they query the access table directly. They never check what the kiosk screens actually show the user afterwards. We want the tests to cover the visible results too. A sale should show up in the user's document list with the right total and one detail line, and an anonymous NIF sale should appear in the post's document list. A clock-in should appear in the user's access history with the point name and entry type. Requestable documents should list their price and disappear once requested. Signing in from the mobile app should reach the kiosk and log the user in without a PIN.

Today the card-sale test posts to VendaComCartao, checks Ok, and checks that the normal balance drops to 8. The attendance test posts to RegistoAssiduidade and then queries DOUtilizadorAcesso through App.DB2 for a row matching the user and the access point. The NIF sale test loads the DODocumento by ID and checks its total and third party. All of these prove the write happened. None prove that the endpoints the kiosk UI reads from return that data to the user.

For the card sale, I use the document ID returned in venda["Value"]. I find that entry in GetDocumentosByUtilizadorId for the student and check that its Total is 2. That matches the balance dropping to 8, which probably means the starting balance was 10. I then call GetDocumentoDetalhes for that ID and expect exactly one line. The assumption is that one product was sold, which I should confirm against how the form is built earlier in the test. For the NIF sale I add a Contains check on GetDocumentosByPosto. I check containment rather than an exact count because other tests may leave documents on the same post.

In the attendance test I replace the direct DB query with Acesso/GetByUtilizador. The new user has just been created, so Single() is reasonable. I check that PontoAcesso equals ponto.Nome and that Tipo is 1 for an Entrada. I should verify that 1 really is the entry code in the access-type enum before relying on it. Going through the endpoint also checks that the point name is joined in, which the raw query never did.

Two flows have no coverage at all. The first is the request-a-document screen. I create a DORequisicao tied to a product priced at 2 and read GetPedirDocumentosByUtilizadorId, expecting that request to be listed with Preco 2. I then post PedirDocumento with userId and reqid and expect Ok. Reading the list again, the request should be gone. The requisition name goes through Nome(...), so I match by ID rather than by position, since other requisitions may exist.

The second is sign-in from the app. The hardware service calls IniciarSessaoByApp with the user ID, the post ID and 0L. The browser page joined to the "app-" plus post-name group should receive NewCardDetected with SemPin true and the UserId. The page then posts LoginUtilizadorSemPin with that UserId and should get the same user back. I open two HubClient connections. One is a service identified by a machine name. The other is a browser tied to the post's hostname, with the auth cookie taken from the first segment of q.Cookie. I need to call JoinGroupHardwareService before triggering, otherwise the event could be missed, and WaitFor has to block until it arrives. The using blocks dispose both connections.

No production code changes here. These tests pin down the contract of the existing endpoints. If any of them returns different field names (Total, PontoAcesso, Tipo, Preco, SemPin, UserId) or a different shape, the test fails, and that is the point. I still need to check that each endpoint wraps its result in Data or Value the way I index it, and that the kiosk cookie authorises the Documento and Acesso controllers.